An admin working on the main POS sale screen has no button there for managing users, categories, discounts, settings or reports. The admin wants these reachable from the screen they already work on. Cashiers and other non-admin users must not see them.

This screen builds its bottom row with FormBuilder.button calls: tables at 150, shift at 290 and workers at 440, all at y 622. Nothing on it opens the admin screens, and there is no check on the user type. The barcode sale screen needs the same row. I'll put the admin check and the five buttons in one place, AdminButtons.add(form, x, y). It returns early unless UserSession.type is the admin type, so each sale screen only makes one call. Giving each screen its own copy of the check and buttons would soon drift apart.

Here the row starts at x 580, y 622, right after the workers button. The buttons sit 140 apart, so the row reaches well to the right. I still need to check that it fits the form width and does not overlap anything. A test should confirm that a non-admin session adds no admin buttons. It should also confirm that an admin session adds all five in one row starting at 580.